When a commission report is submitted, the report sent upstream lists each sample's test items (抗压强度, 抗折强度), but their classification entries do not carry the actual per-specimen result rows: single-block values, averages, required thresholds and pass/fail judgments. The receiving side needs those rows to show what was measured and whether each value met its requirement. The report payload should carry, for each test item, every result row in its stored order, with its classification label, detection result, standard requirement and single-item judgment. This should hold for both compressive and bending results.

At present the AutoMapper profile maps TestRoomCommissionSampleInfoTestItemDto to TestItemListDto purely by source members. Each TestRoomCommissionTestClassificationDto then becomes one TestClassificationListDto. The real result rows, though, are kept as serialized JSON in each classification's ListInfo, so the upload probably sends one coarse entry per classification instead of the individual rows. The submit-report test does not catch this. It only checks that the two test item names appear, and the K record it publishes has a single compressive detail and no rule thresholds, so there is hardly anything to check.

My fix is a ForMember on TestClassificationList. It deserializes each classification's ListInfo into a list of TestClassificationListDto and flattens them with SelectMany, keeping classification order and then row order within each classification. I could instead try to build the rows from the classification DTO's own fields through the existing classification map. That would duplicate logic that already produced ListInfo, and it could drift from what the test room shows. A blank or null ListInfo would make the deserializer throw or return null, which SelectMany would then trip on. That needs a look at how ListInfo is populated before I decide whether to guard it. The existing classification-to-classification map stays, since other paths may still use it.

The test needs a record that produces several rows and both outcomes. I publish the K record with RuleYMinValue 25 and RuleZMinValue 4, two compressive details (30 and 20), and one KDetailType.Bending detail of 5. That needs the TestRoom.Enums using. I then key the uploaded test items by name and join the four fields of each row. For compressive I expect 30.0 to pass and 20.0 to fail against ≥25.0, with an average of 25.0 that passes. For bending I expect one single value of 5.0 and an average that pass against ≥4.0. This pins the flattening, the row order, the formatting and the judgments together.